The method that sets the "show prerequisite form" checkbox from the registry stores the value in a local called `num`. That name says nothing about what it holds, so the code is harder to read. Give it a descriptive name without changing behaviour.

Right now the method reads the ShowPrerequisiteForm value under the Manager registry key with Regedit.ReadInt, using 1 as the default. It keeps the result in `num` and checks chkShowForm only when the value equals 1. The comments already explain the default and the side effect that setting Checked during construction raises ChkShowForm_CheckedChanged, which writes the value back. The problem is the local's name. `num` forces the reader to trace it back to the registry call to learn what it holds.

I'm renaming it to `showForm`, which matches the registry name and the checkbox. This is a pure rename. The read, the default of 1, the comparison against exactly 1 and the write-back through the event handler all stay as they are. I won't switch the check to "nonzero means true", because that would change behaviour for stored values other than 0 and 1. No other file is affected, and there is nothing new for a test to pin down beyond the existing behaviour.